The email grid data provider is full of casts that add nothing, and the same is true of the opportunity grid and other providers. Examples are wrapping `msg.Message.To[0]` in a `MailAddress` cast, casting `m.Message.Parts` to `ArrayList` only to read `Count`, or casting `newTable` to `DataTable` before calling `NewRow()`. These casts make long expressions hard to read. They also tie the code to concrete collection types it does not need to know about. I want the redundant casts removed so the code reads plainly. Date filtering, recipient lookup, attachment detection and row building must behave exactly as before.

Right now the email grid provider casts values to types they already have, or to types that only serve to reach a member the expression already exposes. In the "ThisWeek" branch, the loop that walks `minDate` back to Sunday casts both sides of the comparison to `int`. The recipient address used for the lookup key, and later for `msgToAbEntryName`, is built by casting `To[0]` to `MailAddress` before reading `Address`. In the attachment detection, `m.Message.Parts.Simple` and `m.Message.Parts` are cast to `ArrayList` to enumerate them or read `Count`. Elsewhere in the same method, `Parts[0]` and `Parts[a]` are indexed directly with no cast at all. So the casts are probably leftovers rather than something the API requires.

The plan is to drop each cast where the expression's static type already offers the member being used. `To[0].Address`, `Parts.Count`, iterating `Parts.Simple` as `MessagePartStream`, and `newTable.NewRow()` should all bind to the same members as before. That is my working assumption. I still need to confirm the declared types of `To`, `Parts`, `Parts.Simple` and `newTable` so that nothing binds differently, for example a `Count` that hides a base member. The `foreach` keeps its explicit `MessagePartStream` element type, so each element is still converted as before. For the Sunday loop I compare `minDate.DayOfWeek` directly. I keep `(int)DayOfWeek.Sunday` on the right-hand side, which is the constant zero, so the comparison still compiles against the enum. The alternative is to rewrite the loop as day arithmetic on the week offset. That is tempting, but it is a logic change, and this should be a pure cleanup.

Edge cases are where a cast was doing real work. Removing an `ArrayList` cast avoids a possible runtime cast failure if `Parts` is not actually an `ArrayList`, but it must not change which `Count` is read. The `String` cast on the hashtable lookup for `abEntryName` is still needed, because that indexer returns an object, so I leave it alone. The `Replace("<", "")` and `Replace(">", "")` normalization and the `ToUpper()` stay the same, so the lookup keys are identical.

The same pattern appears in other providers, and they should be cleaned up together. In the opportunity grid, `Page` is cast to `System.Web.UI.Control` just to call `ResolveClientUrl` and `ResolveUrl`, and it is passed as `Page as System.Web.UI.Page` to `NewlyAddedEntryManager`. `GetDefaultPageSize` is also cast to `int` on return. Each of those depends on `Page` and that method already having the right static types, which I should check before removing the casts. The remaining providers likely need the same pass.

Tests should pin down the behavior. The "ThisWeek" filter must still start on the most recent Sunday, including when today is Sunday. The recipient-based key and address-book name must be the same for addresses with angle brackets. Attachment detection must give the same `hasAttachments` result for messages with an application part, with several text/plain parts, and with a single part. On the opportunity side, icon URLs must still resolve to the same paths, and the default page size must still be returned.